Several classes declare their events with long hand-written add/remove accessors that spin in a compare-and-swap loop. RtpSessionMember's IsSenderChanged is one of them. The boilerplate is noisy and repeated, and it is easy to get subtly wrong. I want these to be ordinary event declarations that behave the same for subscribers: still thread-safe to subscribe and unsubscribe, still raised the same way, and still kept out of the member's serialized state.

Right now RtpSessionMember keeps a private isSenderChanged delegate marked [NonSerialized]. The public IsSenderChanged event wraps it in custom accessors that loop on Interlocked.CompareExchange with Delegate.Combine and Delegate.Remove. OnIsSenderChanged copies that field to a local and invokes it. The C# compiler probably already emits this same lock-free compare-and-swap pattern for a field-like event, so the custom accessors only add length. I will replace them with a plain field-like event. The ShoutBox proxy, the tray icon class, the discovery listener and the RTP session all have the same boilerplate, and I am collapsing those the same way so the project stays consistent.

The one subtle point is serialization. The comment says subscribers must not be serialized along with a member. A bare [NonSerialized] cannot go on an event, so I target the compiler-generated backing field with [field: NonSerialized]. The old field name disappears, so OnIsSenderChanged has to read IsSenderChanged into its local instead. That local copy stays, so a handler removed on another thread between the null check and the call cannot cause a null invoke. Other code that used isSenderChanged directly still needs a look, though it was private. A test should cover three things. First, a subscribed handler fires when IsSender changes. Second, an unsubscribed handler does not fire. Third, serializing a member that has a subscriber attached succeeds without trying to serialize the subscriber.